Digging depends on frame rate: the block loses a fixed amount every frame, whatever the frame time. The end of a dig is also wrong. Finishing layer 10 costs an extra block and 100 bonus points, and some rolled layers leave no block to dig.

Right now `mblock` drops by the full damage formula every frame, with no `Time.deltaTime`, so a faster machine digs faster. The fix is to scale it by 50 × `Time.deltaTime`, which keeps it equal to the per-frame figure at a fiftieth of a second. The test pins this down. Ten default frames still take 5 off `BDIRTDIFF`. Ten frames at 0.01 take only 2.5 more, for 7.5 in total.

The wrap check is `LAYER > 10`. At exactly 10.0 no layer range matches, so `mblock` stays at or below zero, and the next frame finishes another block before the reset. That is why the score reads 1200 rather than 1100. I am switching the check to `>= 10` and resetting `mblock` to `BDIRTDIFF` on the wrap. The test then expects 1100 and dirt difficulty.

Layers 6 to 9 also roll ranges that the layer code may not cover. I am narrowing them to grow by one type per layer up to 15, in both scenes. The loop test runs 50 digs of 100 blocks each and checks that every frame after a zeroed block gives a positive `mblock`.